The wizard's master-data selection controller writes its trace lines under the PELDEREL_COMPONENT domain. The other wizard pages, including the selection page's own view, file theirs under the client domain. This splits one page's diagnostics across two domains and makes filtering awkward. The controller should trace under the client domain with the same fixed arguments as its sibling pages.

The opcode factory for the selection controller's module builds every OPCode from fixed arguments: OPDomain.PELDEREL_COMPONENT, then 9, 12 and the module number. Its doc comment claims these match the other MasterDataTransferComponent modules in the folder. They do not match on the domain. The selection page's view (module 40) traces under Client, but this controller (module 39) does not. The fix is to pass OPDomain.Client in the Create helper. That leaves the module number, the codes and the default tags untouched, so the only change is the domain segment of the trace key. I'll also reword the comment so it names the client domain and speaks of the wizard page modules.

For the test, I'll turn on tracing at Verbose and attach a TextWriterTraceListener. Then I'll construct WizardMasterDataSelectionController and assert the output contains " Client.9.12.39.1: >> ENTER", which is probably the constructor's entry opcode. The previous tracing state and the listener must be restored in a finally block so other tests are not affected.